The limits on diagnostic batches, a 16 KB size cap and a one-million ceiling on counts, are written as bare numbers in several places. They appear both where batches are produced and where stored batches are read back and checked. Nothing ties these copies together. If one side changes and the other does not, the writer could produce batches that the reader silently rejects, or the reader could accept values the writer never emits. I want each limit defined once and shared by the writer and the reader, with exactly the same behaviour as today.

In `DiagnosticValidation.Read` the file is rejected up front when `info.Length>16*1024`. A counter's `Count` must fall in `<1 or >1_000_000` to be turned away, and a loss count is checked against the same literal. `Histogram` requires every bucket value to be between 0 and `1_000_000`. On the producing side, `DiagnosticSession` repeats the same numbers. It stops incrementing a counter at `>= 1_000_000`. `Loss` clamps with `Math.Min(1_000_000, ...)` and `Math.Min(1_000_000L, ...)`. The batch-splitting loops and `WriteBatch` compare serialized length with `16 * 1024`. These are two halves of one contract, but each side keeps its own copy of the numbers.

The fix I want is to put both limits on `DiagnosticSchema`, which both sides already use for `Json`, `IsOperation`, `Duration` and `Size`. I'll add `MaximumBatchBytes` and `MaximumCount` there and reference them everywhere the literals appear. I could keep separate private constants in the validator and the session, but that only renames the duplication. The schema type is the natural owner because it already describes the wire format.

The comparisons themselves must not change. The reader rejects a file whose length is strictly greater than the byte limit, and the writer drops or splits only when the serialized length is strictly greater. So a batch of exactly the limit is valid on both sides, and I'm keeping that. For counts, the writer stops once a counter reaches the maximum, so a stored count can equal the maximum but never exceed it. The reader's `>MaximumCount` rejection matches that. In `Loss`, the saturating branch currently uses a long literal. With a shared constant, `Math.Min(DiagnosticSchema.MaximumCount, (long)loss.Count + count)` should resolve to the long overload if the constant is an int, and the result is then cast back to int. That keeps the overflow protection the comment describes. I need to confirm the constant's type so the first branch, `Math.Min(MaximumCount, count)` with an int `count`, still compiles to the int overload.

The overflow argument in `Histogram` still holds. Nine values of up to the maximum are summed as long before comparing with `count`, so the comment stays accurate as long as the constant stays at one million. The prose comments that spell out "16 KB" and "1,000,000" remain true but will go stale if the constant ever moves. I'll leave them as they are for now. Other literals in the validator, such as the bucket widths 9 and 8, the index bounds 0–8 and 0–7, the 32 context entries and the 6 stages, are also schema facts. This change concerns only the two shared limits, so I'm leaving those alone.

Everything else in the session that touches these limits also has to switch over: the counter cap, both `Loss` branches, both splitting checks in the capture path, and the single-item rejection in `WriteBatch`. A later part of the session probably has another size check that needs the same treatment, and I'll look for any remaining `16 * 1024` or `1_000_000` in the project.

Tests should pin the boundaries on both sides against the shared constants. A batch whose serialized size is exactly `MaximumBatchBytes` should be written and read back. One byte more should make `WriteBatch` record a `batches`/`capacity` loss and make `Read` return null. A counter with `Count` equal to `MaximumCount` should validate, and `MaximumCount + 1` should not. Recording one more event on a saturated counter should add an `events`/`capacity` loss. Repeated `Loss` calls should saturate at the maximum without overflowing.